The brush and stamp code keeps its circle settings in fields whose names say the opposite of what they hold. On the region and ring settings, CenterY holds the first row of the box, CenterX holds the y centre and ClipTop the x centre. In the brightness path, CenterY holds x, CenterX holds y and Width holds the stride in bytes. Only comments warn about this, and it is easy to misuse a field when adding or changing a brush. Please make the field names say what they hold. Rendering output must stay exactly the same.

Today StampCircle and its bounded sibling build a RegionBounds and set StartColumn and EndColumn from x padded by 3. They store the padded top row in CenterY, x as an integer in ClipTop, and y as an integer in CenterX. The later code uses CenterY as the first row in three places: to advance TargetPixels by whole rows, as the lower bound of Parallel.For, and in the bounds check of the second method. RenderRow in RegionBounds and in RingSettings measures dy from CenterX and dx from ClipTop, and it offsets row pointers by row minus CenterY. The brightness method uses a different settings object. There CenterY is x, CenterX is y, and Width is the stride that the padding calculation reads. All of this works. The comments exist only to explain names that mislead.

The cause is naming alone, so I plan to rename the fields and leave the arithmetic alone. CenterX becomes CenterRow, CenterY becomes StartRow where it means the first row, ClipTop becomes CenterColumn, and in the brightness settings Width becomes Stride. Another fix is to swap what gets stored so that CenterX really holds x. That would mean rewriting every reader's dx and dy, which is riskier. It would also still leave CenterY doing two different jobs in two classes. Renaming to match what the fields already hold keeps every expression the same in value.

The trap is that CenterY does not mean the same thing everywhere. In RegionBounds and RingSettings it is the start row. In the brightness settings it is the x centre, and that object already has a separate StartRow, which the pointer setup in that method reads. So a search-and-replace of CenterY to StartRow would be wrong in the brightness path. It would clobber the real start row and lose the column centre. There CenterY has to become CenterColumn and CenterX has to become CenterRow. I also need to check that class's definition and its RenderRow, and update them to match. They probably read CenterY as the column centre and Width as the stride.

Other places have to change as well. The eraser stroke code fills a RingSettings in the same way, so its assignments, pointer advances and Parallel.For bounds move to StartRow, CenterColumn and CenterRow. Its comments about advancing by full rows should name StartRow too. The RegionBounds and RingSettings declarations and their RenderRow bodies get the new names, and so do their doc comments. Once the names are clear, the comments that only explained the odd mapping can go. The ones about the 3-pixel padding, the stride padding, the falloff formula and the exclusive end of Parallel.For stay, because they still describe real behaviour.

Some behaviour must stay exactly as it is. The bounded stamp still returns early when the box leaves the image. StampCircle still has no such check. Parallel.For still runs from the start row up to but not including endRow. The column offset still uses a fixed 3 bytes per pixel. Falloff and Strength are still computed as 100 divided by radius plus 1, divided by 100. None of these expressions change value, because each renamed field keeps the same assigned value.

A test should show that the rename is invisible in the output. It should stamp, bounded-stamp, erase and brighten at fixed positions and sizes on a known 24bpp bitmap, with widths whose stride has padding. The resulting bytes should be compared with a reference captured before the rename. The case most worth pinning down is an off-centre dab where x and y differ a lot. If the row and column centres were mixed up in any path, the circle would be mirrored across the diagonal and the test would catch it.